The ReportX print preview and the declaration report have no localized text for several things they display. The preview lacks strings for its print, settings, language and localization commands. The language picker lacks strings for its "add language" caption, its language column header and its "choose a language" prompt. The declaration of legal conformity lacks strings for its title and for its program, licensee and date lines. Without them, code that uses these texts cannot look them up. All of this text should come from the project's resources, like the existing ribbon captions, so it can be translated.

The strongly typed resource class in RalbeRio.ReportX currently ends with ReportXPrintToolRibbonPageText. Each accessor it has follows the same shape: a static read-only property that calls ResourceManager.GetString with a key and resourceCulture. There is nothing for the preview commands, the language dialog or the declaration text. Code that wants those strings would have to hardcode them, which defeats localization. The related work elsewhere in the solution probably already expects these names, such as the declaration report that now uses ReportTypes.Value.Declaration. Until the properties exist, it will not compile.

I'll add eleven accessors in the existing style: PreviewPrint, PreviewSettings, PreviewLanguage and PreviewLocalization for the preview, AddLanguageCaption, LanguageColumnCaption and MsgLanguageMissing for the language picker, and DeclarationTitle, DeclarationProduct, DeclarationLicensee and DeclarationDate for the declaration. Each doc comment records the neutral text, for example "Program: {0}" and "Date: {0:d}". Whoever reads the class then knows which arguments String.Format needs. Keeping the format placeholders inside the resource, rather than concatenating a label and a value in code, lets translators reorder or restyle the line per culture.

The catch is that GetString returns null for a key that is missing from the .resx. That fails silently at runtime, not at build time. So the neutral .resx needs matching entries with exactly these key names, and the localized .resx files probably need them too, or they fall back to neutral. The indentation should also stay consistent with the rest of the class, so the next designer regeneration doesn't produce noisy churn. Editing the class by hand is fine, but the .resx is the source of truth. If the two disagree, a regeneration would drop or alter these properties.

A test should read every new property under the invariant culture and assert it is non-null and non-empty. That catches a key typo or a missing .resx entry. For the declaration strings, formatting with a sample argument should succeed without a FormatException. In particular, DeclarationDate with a DateTime should render the short date. Repeating the test under each shipped culture would show whether translations exist or fall back.